The binary export code holds the padded "COA Description" value in a local called strLine. The name says nothing about what the field is, and it reads like a whole output row. Related code also has loose names: a COASubtype parameter next to "COA Subcode", and a generic arr array. Names should match the columns they carry, with no change to the output.

Inside the per-row loop, each DataRow is turned into fixed-width, null-terminated strings through CreateNullTerminatedString, with a width limit for each field. The description is padded to 25 characters, stored in strLine, and later appended to listRows between strSubcode and strSystTruncatedItemDescription. Its neighbours are named after their columns: strContractor, strSubcode, strSystTruncatedItemDescription. strLine is the odd one out, and given what this loop builds, it is easy to read as the entire serialized record.

I'll rename it to strCOADescription at its declaration and at its single use in the GetBytes call. Nothing else moves. The call, the width of 25 and the order of bytes all stay the same, so the output file should come out byte-for-byte identical. In the same pass I'm renaming AddRow's COASubtype parameter to COASubcode and the error-count array to strErrors. Named-argument callers of AddRow probably need a look. A test should write a known table before and after the change and check that the two binary outputs match exactly.